The calibration dialog opens, but none of its buttons do anything. Neither axis group reacts to its reset or mode radios, or to the two option buttons it owns. The colour dialog is also missing its window class and handlers, so its range sliders, its button, its timer and its teardown are not wired up. I want both dialogs to work when created from their templates. Each calibration group should start out showing its own state, and the options should be usable only while the camera is linked. The colour dialog's sliders should set the grey range shown in its label.

Right now the calibration dialog's message-map getter builds its map lazily into s_calibrationMap, but it calls MessageMaps.Build() with no entries. The dialog can be created, but every WM_COMMAND from its buttons goes nowhere. There is also no window class for CCalibrationDlg or CColorDlg next to the setup dialog's class, so nothing tells the framework which child controls the templates contain, which DoDataExchange to run, or which OnInitDialog to call.

The missing piece is the wiring, not the logic. Each axis group has a reset radio, four mode radios (1595, 1593, 1594, 1598, 1050 for the first group and 1605, 1603, 1604, 1608, 1051 for the second) and two options (1040/1041 for the first, 1042/1043 for the second). Each of those needs a BN_CLICKED entry that points at its handler. I'll add a CalibrationDlgClass WndClass built the same way as the setup dialog's. It lists the buttons 1595 through 1602 and the eight edits 1596 through 1610, and it points GetMessageMap, DoDataExchange and OnInitDialog at the typed handlers through the usual double function-pointer cast.

I could spell out the cast on all fourteen calibration entries, but a small local Click helper that turns a CCalibrationDlg* handler into a void* one keeps the map readable and the entries uniform. I'm not going to merge the two groups into one parameterised handler driven by control ID. The groups keep separate calibrations, and named handlers per radio keep the map a plain table.

InitCalibrationDialog will call InitDialogBase, then refresh the first group's controls, then the second's, and return 1 so the default focus applies. Those update routines have to decide what is enabled for the current mode, and they have to grey out the options when the camera is unlinked. That is the edge case I care about most, because a dialog opened without a linked camera must not expose them.

The colour dialog gets ColorDlgClass with trackbars 1467 and 1466, static 1067 and button 1049. Its map handles WM_VSCROLL (0x0115) from the sliders, a timer, a click on 1049 that resyncs the slider positions, and WM_DESTROY (0x0002) so the timer is stopped when the window goes away and doesn't outlive it. The class refers to GetColorDlgMessageMap, but the map itself is built in g_GetMessageMapCColorDlg. I still need to check how those two names are connected so the class actually reaches the new map.

Several handlers referenced here belong elsewhere and must exist: the group reset, mode and option handlers, UpdateFirstGroupControls and UpdateSecondGroupControls, DoCalibrationDataExchange, DoColorDlgDataExchange, OnColorDlgVScroll, OnColorDlgTimer, UpdateColorDlgScrollPos and StopColorDlgTimer. The colour label class and the range, label and palette helpers live alongside them.

The tests should open the calibration dialog from its template on two freshly reset calibrations, once with the camera linked and once after unlinking it. They should click each radio and option and check which controls end up enabled. For the colour dialog, a test should drive the sliders through WM_VSCROLL and pin down the range. With the end at 100 and the start at 40, the start is 40 and the count is 61. A move that would leave too narrow a span, such as start 95 or end 46, is rejected and the sliders are set back. End 47 is accepted, giving a count of 8 and the label "40 - 47".